The test fixtures repeat themselves. The replay and match tests each spell out the same steps to play a one-inning match at high speed until the game-over popup appears. The lobby and shop tests each have their own copy of the inventory-count helper. I want these shared so each piece lives in one place and future tests can reuse it.

Right now ReplayTests.FinishAMatch and MatchTests' play-to-the-end test each do the same five things. They set DuelServer.Duel.Innings to 1, call StartMatch, raise Time.timeScale to 4, set "decision_time_01" to 3, and wait up to 120 seconds for PopupGameOver. LobbyTests and ShopTests each keep an identical private Own that reads GetOwnAsset and returns GetTotalCnt, or 0 when the asset is missing. All four test classes inherit from Harness, so I can move both pieces into the base as protected members. Own stays static because it uses no instance state.

The match helper stops at the popup and does not go back to the lobby. MatchTests resets timeScale to 1 right after the popup and checks the result there. ReplayTests clicks OK and then waits for the lobby. Each caller keeps its own follow-up steps. Nothing changes in behaviour, so the existing tests should pass unchanged.